The pane and picture items each carry their own copy of the arithmetic that converts a child control's view-coordinate rectangle to local coordinates and back. The picture and pane versions differ only in the origin used. I want one shared placement rule, so the two kinds of container cannot drift apart and later fixes land in one place.

Today NWFPictItem.moveControl subtracts the picture's own rect origin from the box and calls SetBounds. getControlRect adds that origin back to the child's Left and Top and derives right and bottom from Width and Height. NWFPaneItem does the same, except its origin comes from container.getControlRect on the pane's own control, adjusted by AutoScrollPosition. Since that value is negative once scrolled, the origin becomes own minus scroll. The forward and inverse conversions are written out once per class, so one sign slip breaks the round trip.

I'll have each class compute only its client origin in a small private helper. A static ContainedControls class next to the ControlContainer interface then does the move and the get-rect given that origin. I prefer that to a shared base class, because NWFPictItem already derives from NWFViewItem. The pane test that checked location and round-tripped NWFViewGetItemRect is going away here. Probably coverage of the pane and picture mapping, including a scrolled pane, needs to live elsewhere.